After storing an object, the client throws away its cached copy. The next read of that same key then goes back to the grid and deserializes the bytes again, even though the caller just handed over the object. Stores, including bulk adds through NamedCache.Add with a dictionary, should leave the stored object in the client cache when client caching is allowed. Reading back what was just written should then cost no deserialization.

Right now PutToGrid sends the serialized bytes to the grid and then calls ClientCache.Instance.Remove on the key. So any read that follows a store misses the client cache and runs the custom deserializer. I want it to keep the object instead. When AllowCaching is on, the cache should hold the stored object at the version the grid returns, sized by the serialized data length, which means I keep the byte array rather than passing GetBytes inline. When caching is off, the cache still forgets its copy. Caching at the put site is better than repopulating lazily on the next read, because the version is already known there and the object is already in hand.

This has a knock-on effect. The existing CustomSerializationIsUsedForStoresAndReads test checks that reads go through the deserializer, so it now needs AllowClientCaching set to false. A new test should do a bulk Add of two ints with a counting deserializer, read one back, and assert the reader ran zero times. That pins down that the bulk path reaches the same caching put. I also want a bulk-add entry whose value is null for a key that was never stored. It should read back as null, to check that null entries don't leave anything bogus in the client cache.